A PointerOperand bound to a char or bool field does not behave like the managed type it claims to be. A char that goes through AssignObject and GetObject does not come back unchanged: a character such as Greek capital omega is written as a single ANSI byte. A bool is read and written as four bytes, so it picks up neighbouring memory and overwrites it. Both should be handled as their managed layout: two bytes for char and one byte for bool. Structs and pointer-sized integers should keep working as they do today.

Right now AssignObject and GetObject send every value type through the marshaller, primitives included. For int, long, double and the other numeric types that costs nothing, because the marshalled layout matches the managed one. For char and bool it does not. The default marshalling of char is one ANSI byte, so non-ANSI characters are lost. The default for bool is a four-byte Win32 BOOL, so a read sees any nonzero byte in the next three as true, and a write clobbers them. The switch below that path already writes Char at 16 bits and reads it back through ushort, but primitives never get there.

I'll narrow the marshalling branch to value types that are not primitive, plus the primitives whose type code is Object, which are IntPtr and UIntPtr. Those have no case in the switch and must still be marshalled. I could have special-cased only char and bool, but testing on IsPrimitive and the type code sends every primitive with its own type code to the explicit width in the switch, which is easier to reason about. The switch has no Boolean case today, so I'll add one on each side: write one byte, 1 or 0, and read one byte compared against zero. I'll update the comment that lists Boolean among the type codes that throw. The write width still follows value.GetType(), not valueType, so that stays as it is.

The tests should round-trip a non-ANSI char like '\u03A9'. For bool, I'll put 0x100 in the surrounding eight bytes and check that the flag reads false. Then I'll assign true and check that the eight bytes become 0x101, which proves only the low byte is touched. The existing struct round-trip of Point has to keep passing.